The connection window that opens the client console still carries a developer-only "run test services" checkbox that starts and stops dummy server, client and management connector services. It also leaves unused imports behind. Please remove that test hook. When the client window opens, the client management service object must also be told which window is the application window, so that later work has a window to refer to.

Today, checking chkRunTestServices calls the Core.Test dummy start methods for the server, client and management connector services, and unchecking calls the matching stop methods. Both handlers swallow every exception in an empty catch, so a failure there is silent. This is test scaffolding that shouldn't ship in the management studio, so I am deleting both handlers. The XAML probably still wires the checkbox to them, so the control and its Checked and Unchecked attributes have to go as well, or the build breaks. I should also check whether anything else still refers to the Core.Test dummy services. With that gone, the Torroto.Core.Models and Cloud.Common.Models.Commands usings look unused, and I'm dropping them.

When the client window is created, the code currently stores it only in clientService.clientWindow. I want the service's AppWindow reference to point at the same window, so I set both in one chained assignment, which keeps them from drifting apart. Nothing changes about the server-window path. A test should confirm that after the client window opens, AppWindow and clientWindow are the same instance. It should also confirm the window still opens and the connection window closes.